The ODS reader and writer carry bare sheet limits and defaults: 702 columns, 1048576 rows, a standard row height of 24 and a standard font size of 11. The same numbers are repeated in the cloud import, the xlsx chart and rule code, and the format toolbar. Some local names also say the wrong thing or are unclear: PunkterPerTum is really pixels per inch, and there are kvastpil and tumThRR. I want these limits and defaults to come from one shared place and the names to read correctly, so the files can't drift apart. File behaviour must not change.

Today the ODS code spells the sheet bounds out as literals. The column loop stops at kolumn < 702. Row loops for heights and hidden rows check rad + n < 1048576. Merged ranges and validation ranges are clamped with Math.Min against 1048575 and 701. Row-height parsing treats a height within 1.5 of 24 as default and returns null. Font-size parsing treats 11 pt as default and stores null. On the write side, Radstil maps heights within 0.5 of 24 to "ro1", and the last chart row is found by dividing by 24. None of these numbers is wrong. They are simply the same facts that CellAdress, Kalkylblad and Cellformat already stand for, copied into each importer.

The risk is drift. MolnKalkyl, DiagramXlsx, ReglerXlsx and Formatverktyg repeat the same 702, 1048576, 24, 90 and 11. If one is ever adjusted, the ODS import would clamp merges differently from the xlsx rule reader. I'll refer to CellAdress.MaxKolumner and CellAdress.MaxRader, Kalkylblad.StandardRadhöjd and Cellformat.Standardstorlek instead. Inside OdsFil, Cellformat has to be written as Motor.Cellformat, because the nested stylebook has a Cellformat method. Where a clamp needs the last valid index, I write MaxRader - 1 and MaxKolumner - 1 rather than inventing separate "last" constants. That keeps one source of truth and makes the off-by-one explicit at the call site.

I considered a private set of constants inside OdsFil, like the existing PunkterPerTum. That would only move the duplication. The limits belong to the address and sheet model, so they should live there and every format reader should use them. The pixels-per-inch constant does stay local, since only the length conversion and the column and row style writers use it. It does get renamed to BildpunkterPerTum, because 96 per inch is a screen-pixel figure, not typographic points. Having "punkter" sit next to the real "pt" branch (tal / 72.0) in TillBildpunkter is misleading. The same applies to the local names: punkter in Radhöjd becomes bildpunkter, tumThRR becomes tumVärde, and kvastpil, which has nothing to do with underlining, becomes understrykning.

Edge cases come down to exact equivalence. Each bound must keep its comparison operator. Loops use < MaxRader, clamps use MaxRader - 1, and the tolerances 1.5 and 0.5 stay as they are. The constants must have exactly the old values (702, 1048576, 24, 11), or ODS round-trips will start emitting extra row styles or losing sizes. I still need to check how those constants are declared in CellAdress, Kalkylblad and Cellformat. If any is a static property rather than a const, the pattern matches in MolnKalkyl (< CellAdress.MaxRader inside an `is` pattern) won't compile.

Other files follow the same pass. MolnKalkyl takes the bounds plus Kalkylblad.StandardBredd for the 90 in the width scaling. DiagramXlsx gets its TomPlats renamed to Vänsterkant, which is what its own summary says it computes. ReglerXlsx takes the clamps, and Formatverktyg the default size. Local renames there, such as komPåAvbrott and regler, are cleanup only.

Tests should pin behaviour, not names. An ODS file whose column repetition runs past 702 should still produce no column beyond the limit. A merge or validation spanning past the last row should be clamped to the last row and column. A row height near 24 should read back as default. An 11 pt font should read back as a null size. On writing, a default-height row should get "ro1", and a 48 px row should get its own style with the same inch value as before.